InputBindings currently has only its category and device enums and stores nothing, so the player's key and pad bindings cannot be kept in the system data or changed at runtime. I want it to hold, for each category, device and action, an ordered set of bound input names. It should support copying, clearing, reading, setting and removing a binding, appending to the first free slot, and rebinding without one input ever ending up on two actions. A pad binding should also convert to and from its input id by name. The default keys and the Input layer depend on this.

Right now InputBindings is only a holder for the Category and Device enums. Nothing can hold a binding, so the system data has no place to persist the player's key setup. BindProperty has an InputIds enum, but there is no way to turn an id into a stored name or a stored name back into an id. The new InputCore code needs several things from this class: it adds the default keys into gameMain.data.system.inputBindings through AddInputName, and it reads them back slot by slot with GetInputName until that returns null.

I'm going to store the bindings as a flat Dictionary<string, string>, keyed by "category/device/action/slot". A nested structure or a per-action list would also work, but a flat string map serialises easily with the rest of the system data, and Clone becomes a shallow dictionary copy. The action is an int because InputCore uses the bit number of the Input.KeyStates button. GetInputName returns null for an empty slot, and SetInputName with a null name removes the entry. Readers stop at the first empty slot. That means AddInputName has to fill the first free slot and not the highest one, and removing a slot in the middle will hide the slots after it from a sequential reader. This is worth keeping in mind.

SetInputNameWithSwap covers rebinding. It looks for the same name anywhere under the same category and device prefix. If it finds it there, that other place gets this slot's old input, or is emptied when this slot had none. So one input never triggers two actions. The check is limited to one category and device, so the same key can still serve both WALK (KEYBOARD) and menus (SYSTEM). If the name is already in the target slot, the swap writes the same value back, which does no harm. For pads, InputIdToName maps NONE to an empty string, and ConvertString2PadCode turns any unparsable name into NONE.

Tests should check the following. Add fills slots 0, 1, 2 in order. Set with null removes the entry. Clone is independent of the original. A swap exchanges the two inputs, and it empties the other slot when the old one was empty. A swap never touches another category. The pad name round-trip should hold, with NONE mapping to "". The serialisation of the system data should probably also get a look now that the public names field is in it.